Code that reads saved settings looks up properties through `DynProperty.getPropertyByName` and `DynProperty.getPropValue`, which are lowerCamelCase names that break .NET naming conventions. The callers, including the drawing toolbar's position restore, should use conventional PascalCase lookups so the settings API reads consistently across the codebase.

The drawing toolbar restores its saved position by looking up "DrawingToolBar.XCoord" and "DrawingToolBar.YCoord" in the property list through `DynProperty.getPropertyByName`. When a property exists and has a non-null value, it casts that value to int and stores it in `dragX` or `dragY`. Clamping to the layout happens later, when the toolbar is drawn. The lookup helpers are being renamed to `FindProperty` and `GetValue`, so every call site has to move with them: the volume profile, session highlight, anchor points, message and portfolio panels, and `BuilderController`.

I am doing a plain rename rather than keeping the old names as forwarding wrappers, because the old lowerCamelCase names would stay around and invite new uses. Behaviour here does not change. The null-conditional check on `Value`, the int cast, and the raw storage of the value all stay the same. Any callers in other files still need a search, because one missed reference will break the build. A test should check that saved X and Y coordinates still come back into `dragX` and `dragY`, and that a missing property leaves them as they were.